The termbase data model classes and the TBX node helpers put opening braces at the end of the line: namespaces, classes, methods, properties, accessors, and if/foreach/for blocks, with else chains written as "} else if (...) {". We want them in the style that puts each opening brace on its own line, and that also gives else and else if their own lines. Mixed brace styles make the code harder to read and make diffs noisy whenever someone's editor reformats a file. Behaviour must not change at all.

The data context that converts between termbase rows and TBX (termEntry, langSet, tig, refObject) works as intended. It is only its layout I am changing. Every block opener sits at the end of its line today: the namespace, the class, the constructor after its base(connection) initializer, public and private methods, the generic helpers with their "where T : class" constraints, and the control blocks inside them. SetDefinition has the one real else chain, written as "} else if (definition == null) {" and "} else {". The entity classes Concept and Term and the static TbxNodeWrapper in the XmlKit namespace use the same style, so they get the same treatment.

The work is only about whitespace. Each opening brace moves to its own line at the indentation of the statement or declaration it belongs to. In SetDefinition, the closing brace, the else if and the else each go on separate lines. A constructor's brace goes after the base initializer line. A generic method's brace goes after the constraint clause. A property's brace goes below its declaration, and so does the brace of a setter that has more than one statement.

I am deliberately leaving several things as they are. The one-line accessors such as "get { return mCreatedBy.Entity; }" and "set { mConceptTerms.Assign(value); }", and the expression properties like "public Table<Concept> Concepts { get { return GetTable<Concept>(); } }", stay on one line. Splitting them would add lines without making them easier to read. Single-statement bodies of if and foreach that have no braces today keep that form. Adding braces there would be a change of content, not of layout, and would make the review much harder. Doc comments, #region markers, the comment about DropTerm not being called DeleteTerm, and the order of members stay as they are. I am also not renaming anything or touching logic, even where I might want to later. Anything like that belongs in its own change, so this one stays purely mechanical.

The edge cases are places where a careless reformat could change meaning or break the build. A brace must not end up detached from a lambda or an object initializer inside an expression. The "new Language { Code = code }" style initializers and the EntitySet lambdas in the constructors stay inline. A foreach whose body is a single braced if must keep its braces paired correctly. The for loop in LanguageFromXml, and the inner foreach over tigs in ConceptFromXml, must keep their nesting depth.

The other changed files need the same rules applied the same way. The properties in Concept and Term that have association setters, and the extension methods in TbxNodeWrapper, should look consistent with the data context once this is done. Further files in the project probably need the same pass too, and I still need to check which ones carry the old style.

For verification, the project must compile with no new warnings. A comparison that ignores whitespace should show nothing between the old and new versions of each file, the else chain split across lines included. Any existing tests for round-tripping concepts, terms and users through TBX should pass unchanged, since no statement, condition or call is altered. Running the formatter again over the result should leave it as it is, which would confirm that the style is now applied consistently.